The timeline's row layout engine uses a clumsy GetAt-style lookup, and group-row and row-header owner-draw events still pass around a key wrapper (SharedIntKey). Callers should instead reach layout rows with normal indexed access and get LayoutRow objects directly, so row identity and header layout stay consistent and easy to read.

In the header layout for grouped rows, the code takes the first sub-row of the group with layoutEngine.GetAt(firstRowIndex). It gives that row TextBounds tall enough to hold every sub-row, indented by rowIndent for each nesting level. Then it walks from firstRowIndex + 1 up to layoutEngine.Count and sets each later row's TextBounds to Rectangle.Empty. The draw event args work the same way: they hold a SharedIntKey and resolve the group row through FindTimeLineRow(_key). Since the layout engine is being moved over to LayoutRow entries that expose Node and GroupRow, these call sites should use the indexer, layoutEngine[i].

This is a mechanical swap, and it relies on the indexer returning the same row as GetAt for every index in range. I still need to check that the indexer exists and has no different bounds behaviour. Any other GetAt callers have to change too. A test should confirm that only the first sub-row gets non-empty TextBounds and that the owner-draw GroupRow and RowHeader paths return the expected rows.